The message store in the messaging server has several problems. Exceptions that the logging policy says should be propagated are quietly swallowed. Null database columns turn into empty-string message properties instead of being skipped. The minimum-date queries lock on the store instance rather than the lock the store shares with its other operations. The minimum next alert date also counts messages that have no alerts left, so the scheduler can wake for alerts that will never fire. I want each of these to behave correctly.

In the exception handler near the top of the store, the code calls Log.HandleException(ex, "Propagate Policy") and throws away the result. The comment there says the policy is supposed to propagate the exception to the remote caller. I will read the boolean it returns, and when it is true I will throw an ASConnectionException wrapping the original exception. That way callers see the failure instead of carrying on as if the call succeeded.

When a data row is turned back into message properties, PropData is set from dr[strPropName].ToString(). For a DBNull column that gives an empty string, not null, so the following "if (PropData != null)" check never skips anything. Null columns are then written as empty values. Checking dr.IsNull(strPropName) first and using null in that case makes the existing check do what it was meant to do. A test should load a row with a null column and assert that the property stays unset rather than becoming "".

The two minimum-date queries, for expire-on and next alert, call Monitor.Enter(this) and Monitor.Exit(this). The rest of the store probably guards its DataSet with SHARED_ACCESS. If so, these reads are not serialized against writers. I will switch both queries to SHARED_ACCESS rather than add a third lock object, and keep the Enter/Exit pair matched in the try/finally.

The next-alert query also selects every row with an empty condition. I will filter on Message.REMAININGALERTS + ">0" so that exhausted messages no longer pull the minimum earlier. The interface comment for GetMinNextAlertDate needs updating to match. A test should cover a store where the earliest NEXTALERTTIME belongs to a message with zero remaining alerts, and check that it is ignored.